In the Settings screen, choosing a camera mode such as "Fixed angle" should be picked up by the live camera, tick the chosen mode, and show its name on the General page. The mode should stay as chosen. The scene the player builds lacks what this flow needs.

Today the code builds a "CamerasUnity" object under the camera system and gives it only one child, CAM_U_LIVE, a CameraSystem2.CameraPhysical. The anchor CAM_ANCHOR_LIVE sits beside it with the CAM_LIVE CameraBase under it, and CAM_LIVE's m_physicalCameraName points at CAM_U_LIVE. The camera manager probably also expects a legacy physical camera to use as its fallback orbit. When a camera mode is applied from Settings, it seems to read that camera's yaw. With nothing there, the mode change probably fails or is never kept.

I'll add a sibling CAM_U_LEGACY under CamerasUnity, built through the same Child helper with m_name set, and put a CameraOrbit component on it so the yaw has something to read from. I'm not giving it its own anchor or base. Nothing but the fallback lookup needs it, though the manager's lookup code still needs a check. The test should open Settings and go to the camera-mode page, where "Follow ✓" is ticked. It should then choose "Fixed angle" and check that the tick moves there. After pressing Escape, the General page row should read "Fixed angle".